There is no way to record an undoable change to a field, and private fields are included in that. Today the only option is to wrap the change by hand in invoke actions. Users want one call on the action manager that sets a field by name, applies the value at once, and restores the old value when Undo is called.

The extension class today offers helpers such as RecordInvokeAction. That helper builds an InvokeAction and hands it to actionManager.RecordAction, which runs it immediately and keeps it for Undo. I'll add RecordSetFieldAction(target, field, value) with the same shape. It builds a SetFieldAction and records it. The SetFieldAction constructor throws when target is null or the field name isn't found. That means a bad call fails before anything reaches the manager's history. I prefer this to writing paired setter/undo lambdas, because the caller would have to capture the old value by hand, and private fields couldn't be reached from outside the class anyway. I should confirm that SetFieldAction itself looks up non-public instance fields and saves the previous value.

While here, the comment in RecordInvokeAction talks about doMethod and undoMethod, but the parameters are redoAction and undoAction, so I'll correct the names. The test should set a private backing field, check the new value through a public getter, call Undo, and check that the original value is back.